In a battle zone the runner is held in place and only attacks mobs ahead of it. Enemies that wander past it go unhit, so waves stall and the mode's time can run out before the waves move on to the exit portal. The runner should fight enemies that pass it and step back to meet them, but only as far as the wave's back-step limit.

Today SetBattleMode stores the given zone as m_battleZone and stops the speed controller. It never takes the wave's back-step limit into account. On top of that, ATMainCharacter's targeting skips any mob whose z is behind the runner. So an enemy that walks past the stopped runner is never targeted, and the wave can't finish. I'm dropping the "ahead of it" check from targeting so passed mobs within range count too. In SetBattleMode I'm clamping the zone to the larger of the given zone and the limit's z, taking the boss-mode limit when boss is set. That lets a zone behind the runner step it back, but never farther than the wave allows. GetBackStepLimitForBossMode casts the boss wave to ATBattleModeWave, which looks like the wrong wave type, so it should cast to ATBossModeWave. The cast of BattleManager.Instance to ATBattleManager assumes that manager is always present when battle mode is turned on, and that still needs a look.

A test should start a run with a battle portal ahead and wait until the runner reaches the nearest zone. It should then move the holding wave to just behind the runner, within the range the battle keeps. It should assert that those enemies die, that the mode returns to NORMAL, and that this happens before the mode's time is up.